In the decoration editor the paint layer doesn't work as a drawing surface. When a paint item is shown, it appears as a small handle image, so choosing a pen and dragging a finger over the page draws nothing. No stroke reaches the item's polylines, nothing shows up in the printed output, and paint undo/redo can only be exercised by inserting strokes by hand. The paint layer should take the user's strokes with the chosen pen, whether normal, blurred or eraser. With no pen chosen, touches should pass through to what lies beneath.

Today `PaintItemTemplate` builds a `CachedImage` and gives it the `DecorationHandleImageStyle`. Its source is bound to `RotateHandlerIconPath` on the templated parent, and a `DataTrigger` makes it input-transparent when `CanSelect` is false. That is how a handle looks, not how a paint layer behaves. The paint item therefore has no surface that can record a finger drag. It never fills the item's `Polylines`, and it has no notion of pen size, colour or mode. The page's paint flow can't produce a real stroke, which is why stroke-level tests have had to push `PaintPolyline` objects straight into the collection.

I want the template to match what the XAML's "Painting" template does: a `SkiaPaintView` that fills its slot and has a transparent background. Its width and height requests come from `ContentsWidth` and `ContentsHeight`. Its drawing state binds to the item: `PenSize` to line width, `CurrentColor` to line colour, `Polylines` to the completed polylines, and `Scale`, `MaxCanvasWidth`, `MaxCanvasHeight` and `PaintMode` to their counterparts. All these bindings are one-way against the item's binding context. Unlike the old image, they don't go through the templated parent. The view appends finished strokes into the bound collection itself, so two-way bindings aren't needed. I should still confirm the item exposes every one of these properties under these names.

Pen behaviour comes from `PaintMode`. One option is a converter per flag. A small table of data triggers is simpler and sits closer to the XAML. `NomalPen` sets neither blur nor eraser, `BurredPen` sets blur, and `EraserPen` sets eraser. These are the enum members' own spellings, so I use them as they are. A fourth trigger on `PaintMode.None` turns `IsTouchEnabled` off. I am dropping the `CanSelect`-driven `InputTransparent` rule on purpose. Whether the paint layer should take touches depends on whether a pen is active, not on selectability. With no pen, the photo and the other items under the layer have to stay reachable.

On edge cases: the view starts with `IsTouchEnabled = true`, and only the `None` trigger overrides it. When the mode moves from `None` to a pen, the trigger unapplies and touch comes back. Under `None` no blur or eraser setter is applied, so both keep the view's defaults. I should check that those defaults are false, so that an eraser doesn't linger after leaving the pen. Switching straight from one pen to another swaps one trigger's setters for the other's, so blur and eraser never both stay on. If the enum gains more members later, they get no trigger and fall back to the defaults with touch on. That is probably acceptable, but it is worth noting.

Beyond this template, `SkiaPaintView` has to provide all the bindable properties used here: line width and colour, completed polylines, scale factor, max canvas size, paint mode, blur, eraser and touch. It also has to be findable by name in the UI tests. I should check the XAML template against this one so the two don't drift apart.

The paint undo/redo test should now drive real strokes. It drags across the `SkiaPaintView` and asserts that exactly one polyline results. It compares printed bytes against an unpainted baseline to prove the stroke is rendered. It also checks that undo only reaches strokes from the current pen session, that redo brings the count back to two, and that a fresh drag clears the redo state.